In the text creative editor, leaving the link URL box (or the mobile link URL box) fills in the show URL, and that refreshes the editor's boxes. This currently happens before the box has stored the link the user just typed, so the refresh can work from stale values. The typed link should be kept and the show URL filled from it.

Today txtLinkUrl_Leave and txtMLinkUrl_Leave are attached to the boxes' Leave events. Per the ordering I'm relying on, Leave fires before the box stores its link, which probably happens during validation. The handler fills the show URL, and that change refreshes the boxes. So the refresh runs while the link box still holds its old stored value and can put that old link back over what the user typed. The mobile pair has the same ordering problem.

The smallest fix is to keep both handlers as they are and attach them to Validated instead of Leave. Validated comes after Leave and after the box has stored its link, so the show URL is filled from the committed value. I'll add a short comment so nobody moves it back to Leave. The handler names still say "Leave". Renaming them would touch the code-behind as well, so I'll leave that for now. One edge case: Validated does not fire if validation is cancelled or if CausesValidation is turned off, so I should check that these boxes validate normally.

A test should type a link, move focus away, and assert two things: the link box keeps the new text, and the show URL is derived from it. Run this for both the desktop and mobile boxes, and with several creatives selected.